Several sync paths fail on ordinary data. A queued record with an empty date column is never uploaded and stays in the queue. A work order of fiche type 25 goes up without its type-27 action lines. A bank slip with no lines for its SIGN cannot be packed at all. A remote query containing a LIKE pattern such as '%12%' does not appear to reach the server as written. Each of these records should upload or answer normally, so that nothing sticks in the queue or loses data. The sync tests should cover each case.

The upload packer turns each queued row into JSON column by column. When a column is typed DateTime, it casts the value to DateTime and formats it with date_format_short. That cast has no guard. A DBNull in a datetime column, such as a WORKORDER_CHECKUPS row whose CHECKDATE was never filled, makes the cast throw. The row is then never posted and its MIL_DATUP entry stays. The same unguarded pattern sits in the child-table loop further down. Both places should pass DBNull through untouched, so the body carries "CHECKDATE":null. Writing an empty string or a minimum date instead would change what the server sees.

The work order step looks up FICHETYPE and, for type 25, sets offFiche to "27". It then appends that straight after "OPERTYPE=1". The condition becomes OPERTYPE=127, which matches neither type 1 nor type 27, so a type-25 order uploads with no action lines. I will turn the filter into OPERTYPE IN (1…) and make offFiche ",27". Type-25 orders then get both 1 and 27, and every other order keeps just 1. That is the smallest change that states the intent plainly.

In ourTableForCode for BANKSLIP, the first BNFLINES row for the slip's SIGN supplies CRREF. That row is read with Rows[0][0] without checking whether any rows exist, and the comment already admits it throws. When no line matches, the right result is the header with an empty EXCHLINES list, not an error. I will keep the CRREF result and check its row count before each use of it. With no rows, num2 is 0 and the second query is skipped in favour of an empty DataTable, so the loop adds nothing. Adding a try/catch around the read would hide other failures, so I will not do that.

The remote query path, GarnovexRemoteDataWriteC with "GetDataByCommand", probably mangles the query text somewhere between the argument dictionary and the request. The likely cause is that '%' or quotes get treated as escapes or format markers. I still need to trace exactly where the text changes before touching it, because the fix belongs at that spot and not in callers. The method is private and static, so the test reaches it by reflection and asserts on the count that the fixture server returns for the pattern.

For tests, I will extend UploadQueueIsPostedAndCleared rather than add a near-copy. First it adds a CHECKDATE column to WORKORDER_CHECKUPS and leaves it null for REF 8, then asserts "REF":8,"CHECKDATE":null. Next it queues a third record, work order 9 with FICHETYPE 25 and an OPERTYPE 27 line. Then it asserts that the upload whose body holds "FICHETYPE":25 contains "OPERTYPE":27. The existing assertion on work order 7's exact WORKORDER_ACTION array guards against regressing the type-1 case. The wait on MIL_DATUP reaching zero also proves that all three entries cleared. A new BankSlipWithoutLinesIsPacked test creates BANKSLIP and an empty BNFLINES and calls ourTableForCode(5, "BANKSLIP"). It checks that ALREF comes back as 5 and that EXCHLINES is an empty list. The test file needs System.Collections.Generic and Newtonsoft.Json.Linq for these.

Edge cases remain. A null in a non-date column already flows through unchanged, so only the DateTime branch matters. A type-25 order with only type-1 lines must still send them, and the IN list covers that. A bank slip with lines for the other SIGN but not this one takes the empty path, which is the intended result.